Opening an item's action category that holds several actions should show them in a list, for example after tapping "Découvrir" on an item in the Heritage flow. Today this screen seems to fail instead of listing the actions, so users cannot reach them.

The category fragment colours its recycler view from ViewModel.CircuitDesignVM.GetCircuit(). The category view holder does the same through vm.CircuitDesignVM, where it builds an ActionDesignViewModel whose two colour observables are never attached to anything. When a category is opened from an item rather than from a circuit, CircuitDesignVM is probably null, so both paths would throw before the list is drawn. The holder's design object does nothing, so I delete it rather than guard it. In the fragment I only set the 30% alpha tint when CircuitDesignVM is present, and the white root stays behind the list either way.

A test should load actions.json with the item_id values "e3" and "h2". It should run Heritage, then tap recyclerview 2 and "Découvrir". It should then assert that the screen starts with ActionCategoryActivity and lists "Programme du marché" with ic_action_17.